The add-in's publishing forms refer to the Evdavia.NET publishing and WPF UI types by partially qualified names. These names can resolve against the wrong namespace or fail to compile once another namespace or member called Evdavia exists nearer in scope. The references should always bind to the intended root-level library types, whatever namespaces the project defines.

Today frmDistributionSettings declares and constructs its distribution settings control and its email settings object as Evdavia.NET.WpfUi.Publishing.ucDistributionSettings and Evdavia.NET.Publishing.EmailSettings. VB resolves the leading Evdavia name relative to the current scope first. So if the project's root namespace, or some nested namespace or member, is also called Evdavia or contains one, the lookup can land on the project's own namespace instead of the referenced library. The fix I'm going with is to prefix each of these references with Global. That pins resolution to the root namespace. It's narrower than renaming project namespaces or adding import aliases, and it leaves the Imports lines as they are.

The same change has to go everywhere these library types appear. That includes frmPublishDirective, frmSetupDist, frmManageReportingTrees and frmManageDistributionDirectives, covering field types, local Dim types and New expressions. Behaviour should not change at all, so the real check is that the project builds. Beyond that, each form should still create and host its WPF control in gridMain as before.